When a page in OrganizationalManage is opened from the HR statistics module (urlSource=myhrstatistic), it currently treats the viewer as having company-wide access, whatever their permissions. Viewing from statistics should be allowed only for units inside the viewer's employee-management permission ranges.

Right now, if the urlSource query parameter trimmed and lowercased equals "myhrstatistic", the code sets IsCompany to true with no further check. Any link from the statistics module therefore grants the elevated view for any unit code passed in. That bypasses the scope the user actually holds. The statistics module should only show data the user could already reach through employee management.

Instead of removing the branch, I keep it and grant IsCompany only when strUnitCode starts with one of the ranges from WebUtils.GetUserPermissionRanges for the employee-management permission GUID (7A55A6CB-…). The prefix match follows how unit codes nest, so a range covers its sub-units. If there is no matching range, IsCompany keeps whatever value the earlier checks gave it. This branch never sets it to false. I should check that strUnitCode is set before this point, and whether GetUserPermissionRanges can return an empty string, since that would match every unit. Tests should cover an in-range unit, an out-of-range unit, and a sub-unit of a granted range.